The static class that builds pointer cursors from the remote desktop's BGRA cursor images is called Cursors2. That name says nothing about what it does and reads like a leftover duplicate. It should get a clear, descriptive name. Every caller should keep working, and cursor behaviour should stay exactly as it is.

The cursor-update path calls Cursors2.FromPixels in two places. When the remote cursor is hidden, it passes a stackalloc'd single transparent pixel, 1×1 with hotspot 0,0. When the image is not the default and its Pixels are non-null, it passes img.Pixels with the image's width, height and hotspot. Afterwards, native pixels are released through Go.GoodRDPFree whether or not a cursor was built. The class only wraps creation of the pointer cursor from BGRA data, so I'm renaming it InputCursors and leaving its members and signatures alone. A rename alone avoids any behavioural risk.

Both call sites here switch to InputCursors.FromPixels with identical arguments. The class declaration moves to match, and I'll search the project for any other Cursors2 references so the build doesn't break. There is no logic to test beyond this. A build plus a quick check of the hidden, custom and default cursor cases confirms nothing changed.